Downloading a file onto a path that already holds a longer file leaves a corrupted result: the new bytes overwrite only the start, and the old file's leftover tail stays at the end. A download should leave exactly what the server sent. If the download fails partway, the response and the file handle should not be left open.

The download method opens its FileStream with FileMode.OpenOrCreate. That mode keeps the existing length, so writing three bytes over a longer file leaves the rest of the old content after them. The fix is FileMode.Create, which truncates an existing file. I could instead call SetLength(0) or delete the file first, but Create does the truncation in the open call itself and handles the missing-file case the same way. While I'm in this method, I notice that the response stream and the FileStream are closed only on success, and the HttpWebResponse is never closed directly. If Read or Write throws, the file stays locked and the connection stays held, and the response is never closed at all. I'll wrap all three in using blocks. The explicit Close calls can stay inside them, because they do no harm.

The read loop itself stays as it is: a 1024-byte buffer, Application.DoEvents on each chunk, and a flush after each write. The 500 ms sleep at the end also stays. A test should serve a short body from a local HttpListener, download it over a temp file that already holds longer text, and assert that the file's contents now equal exactly the served body.